The paint-garage doors need to know which map the player's car is driving on, so the garage can tell which map it sits in and where to send the car back. Today the car exposes no map name. It should report "offroad", "city" or "airport" from the current zone, and empty when off the maps.

CarStatus already records the paint-garage id through ChangeIDPaintGarageGatred, plus a LastLocation. It has nothing that tells a door which map the car is on. The zone of the current sector lives in GameplayData_SO.zone. The garage doors speak of maps as "offroad", "city" and "airport", so I add a read-only MapSceneTag property that maps the zone to those names. Forest becomes "offroad", City becomes "city", Airport becomes "airport". Any other zone, such as menus or the garage, returns string.Empty rather than null, so callers can compare strings without a null check.

I make it a computed getter and not a stored field. That way it always follows the live zone and never goes stale after a sector load, and nothing has to set it. The paint-garage trigger probably needs to compare against this tag, and that still needs a look. A test should check each of the three zones and that an unmapped zone gives the empty string.